After adding the local player's entry to the friends ranking list and sorting it, the level code runs a loop that only counts entries into a local variable that is never read. It is dead code that misleads readers. Remove it without changing the ranking or panel behaviour.

In the ranking code of `Level`, `FriendsRanksList` gets the current user's `LevelFriendRank`, built from the nickname and the `BestScoreAt` value for `lvlNB`. It is then sorted by score, highest first. Right after the sort, a `foreach` increments `pos` once per entry, and nothing reads `pos` afterward. The loop does no work. It is probably left over from an idea to store each entry's position that was never finished. Reading it suggests ranks are being assigned when they are not.

I could finish that idea and write the position into each entry. But nothing visible uses such a field, and the panels reloaded afterward presumably read the sorted list order. So I delete the loop and its variable and add nothing new. The sort and the panel refresh through `FindGameObjectsWithTag("MenuPanelLVL")` stay as they are. There are no edge cases, because an empty or populated list behaved the same either way. I still need to grep other files for any `pos`-like rank field that was expected to be filled here. A test only needs to confirm that the list order and the panel refresh are unchanged.